The chart area does not yet show weather on the globe, and it does not provide the publication catalogues that the order basket and the plan validator need to read. The plan validation panel and the route point panel also lack access to the ENC manager, so anything they need to check against loaded ENC cells cannot work. Weather data and overlays should live under a Weather folder in the configured root data folder. The catalogues come from that root folder as well. Wiring these in at chart-area setup makes weather display, catalogue-backed ordering and validation, and ENC-aware route checks available.

Today the chart-area setup creates the globe viewer's supporting pieces, including the highlight adorner. It builds a SkiaHelperExtensions from the S100 database manager and the globe presenter, wraps it in a HighlightAdorner, and adds that to the globe viewer's canvas. Nothing in that setup draws weather. The panels are built later. The PlanValidationPanel gets a QuameroPlanValidator, the ENC borders layer provider, the SQLite managers and a MoveTo callback. The RoutePointPanel gets only the GlobeController. Neither panel is handed the ENCManager directly, even though the validator itself is built with this.GlobeViewer.ENCManager.

For weather I plan to follow the highlight adorner's pattern. I will construct the WeatherAdorner from the Quamero.GFS.SkiaUI namespace with the globe presenter and add it to the canvas right after the highlight adorner, so it paints in the same stack. I will alias it with a using, the same way GlobeViewer is aliased, so the name resolves without ambiguity. The weather stores and the adorner must agree on one folder. I will set the static WorldWeather.WorkingFolder to the root data folder joined with "Weather" and give the adorner that same value. This has to happen before anything reads the static, which is probably only weather loading triggered later. That still needs a look. I will also expose the adorner as a public property, so other components can reach it the way they reach HighlightAdorner.

For catalogues I will create a BELRITIAProductCatalogueManager from AppConfig.Current.RootDataFolder during the same setup and expose it as a property. Per its intended use it resolves <root>/Catalogues itself. It should exist before the panels and the order basket are built, which is why it goes in setup rather than with the panels. Whether the order basket and validator pick it up through the property or through some shared accessor still needs checking.

For the panels, I will assign ENCManager = this.GlobeViewer.ENCManager on both PlanValidationPanel and RoutePointPanel. This assumes both expose a settable ENCManager, which needs confirming. A test should check that after load the weather adorner sits on the canvas with its WorkingFolder equal to WorldWeather.WorkingFolder under <root>/Weather. It should also check that the catalogue manager is non-null and that both panels hold the same ENCManager instance as the globe viewer.